The chart rendering code keeps a per-point data label record in a class called TBaseClass. The name says nothing about what the class holds, and it reads like an abstract base type, which it is not. The pie, doughnut, bar and line renderers, the label dictionary and the collection that gathers labels per series all refer to it, so anyone reading label placement code has to dig in to learn what it is. The class should carry a name that says it is a data label for one chart point. Behaviour must not change.

TBaseClass holds one label's state. That includes the frame in CbFrame, the TDataLabel in Th32ModuleID, the border line options, and the axis info used while the label is placed. Its constructor takes a data rectangle, the label, a minimum width, a fullProps flag and a border line. GeoSpatial makes a copy, and deep-copies the TDataLabel, the line options and the cache. Nothing derives from it. The renderers make a new instance per point when they fall back to the series-wide label at index -1, and ObjExpr is a Dictionary<int, TBaseClass> indexed by point. The problem is only the name, so I'll call it TPointLabel: a label tied to one data point.

This is a straight rename across every use. In this file, that means the construction in the branch that calls CheckType, and the parameter types of RemoveConneg, GetTotal and RemoveOrThrow. Elsewhere, the definition and its constructor change, along with the return type of GeoSpatial, the cast inside it, and the #region name. ObjExpr's base type, indexer and HandlerSetsFor change too. So do GetNamespace and the call sites that create default and linked labels, plus the bar, line and pie/doughnut renderers, including CompareUnary, GetLeaseState and PathCombine. A type alias or a subclass under the new name would keep the misleading name alive, so a full rename is cleaner. Field names like Th32ModuleID and RealTrace are unclear too, but I'll leave them for a separate change to keep this one reviewable.

The type is internal, so no public API changes. The compiler will flag any reference I miss. I should still search for the old name in comments and in any reflection or string use, and there probably isn't any. No test can observe a rename. The existing chart rendering tests should still pass, and rendered output for pie, doughnut, bar and line charts with data labels should be byte-identical. That matters most for the series-wide fallback path, where a copy is made for each point.